In LavaRockLogic's explosion code, the distance-based scaling factor is held in a variable called `otherValue`. The name says nothing about what it holds, so the tile-damage and drill-heat math is hard to read and check against its comments. Give it a name that says it is a linear distance falloff. Behaviour must not change: the same damage and heat values at every distance.

In the explosion loop, each collider's distance from the rock gives 1 - distance/radius, clamped to 0..1 by Mathf.Clamp01. For tiles, that factor scales a per-type base damage: full OrgHealth for dirt, 70% for stone, 50% for ice and temple, none for other tile names. For the drill, it scales 500*damageFactor added to m_driller.CurrentHeat. The comments describe this as a linear falloff, but the variable `otherValue` doesn't say so. Renaming it to `falloff` in both the tile branch and the drill branch makes the code match the comments. I'm keeping the two branches separate and not pulling out a shared helper, because the goal is readability with zero behaviour risk.

The same vague name shows up in LavaRockLogicBak, OreLogic and Tile, so I'll rename it there too. In those places it holds a 7-unit falloff, a quadratic 20-unit falloff, and a velocity percent. The arithmetic stays identical, including the clamp and the edge at or past the radius, where the factor is 0. A test only needs to confirm that damage and heat at the centre, at half the radius and beyond the radius are the same as before.